Clean up dead code in the exchange-rate helper. The currency-fetching routine builds a local string array of formatted rates, and a fallback array of "1.00" values when fetching fails, but neither array is ever used. The user-name helper also calls ToString on a value that is already a string. Remove this noise so the code reflects what it actually does, with no change in behaviour.

In the döviz (currency) routine, after parsing D1alis, D2satis, E1alis and E2satis as decimals from the XML, the code builds a local array called sonuc by passing each value through guvenlikVeKontrol.formatlı5. It then ignores that array and writes the rates as doubles into dDolaralis, dDolarsatis, dEuroalis and the Euro selling field. The catch block declares its own sonuc filled with "1.00" strings, which also goes out of scope unused. Neither array reaches the fields, so I can drop both and leave the catch empty. Dropping them also removes the four formatlı5 calls. I should check that formatlı5 has no side effect I'd lose. It probably only formats, but I'll confirm. An empty catch is no worse than before, because before the failure path also did nothing that stuck.

In kullanici_adını_ogren, WindowsIdentity.GetCurrent().Name is already a string, so the ToString call does nothing and can go.

Callers see the same behaviour after this. A test should check that the rate fields still hold the parsed values after a successful fetch. On a failed fetch, they should keep whatever they held before, since the catch never set them.